The interface settings can no longer be read or saved. The database tables used to carry a "Garletor" prefix. They now use an "Sdl" prefix, and the activity log class is being renamed to match. This settings code still queries and updates the old interfaces table name, and it still logs through the old log class. As a result, loading, saving, the CRS address and timer updates, and the GOS email document settings all fail against the current schema. These statements need to target the renamed table and log. Every behaviour should stay as it is today.

This class keeps the per-venue interface settings, and every statement in it names GarletorInterfaces as a string literal. Load selects the long column list with NOLOCK for VenueID > 0. Save first calls Load to capture the old settings. It then updates every column except the three GOS email document fields for @VenueID, and if the CRSSync flag has changed it writes an activity entry. Four narrower methods also hit the same table. One writes CRSAddress as a parameter and one writes CRSTimerSpeed through SQLSetIdStr, both keyed on mVenueID. The other two write and read the GOS email document fields for the active venue.

The cause is a schema rename that runs across the project. The goods-received, stock-take, stock-schedule and subcategory code is moving to Sdl-prefixed tables in the same step, along with SdlActivityLog and SdlVenueInfo. Once the database has the new names, each statement here points at a table that probably no longer exists. Each method catches the failure in its own way, so the symptom is most likely settings that silently do not load or save, not a crash.

There are two other ways to do this. A single constant for the table name would avoid repeating it. Database synonyms under the old names would avoid touching the code at all. I am not taking either. The sibling files simply edit their literals, and I want this file to read the same way. Synonyms would leave two names for one table in use indefinitely. So I am changing the six table references and the two AddActivity calls, and nothing else.

The C# class keeps the name GarletorInterfaces. So do the local oldSetting variable and GarletorCache, including UserDisplayName and ActiveVenue. Only the database table and the log class change. The column lists, the WHERE clauses, the NOLOCK hint and its comment, and the two activity messages stay exactly as they are. Each replacement has to land on the table name inside the string and not on any part of a column name. I also need to make sure the UPDATE in Save still concatenates cleanly into its WHERE clause.

Other places probably still name GarletorInterfaces or GarletorActivityLog, and I still need to look for them. The likely spots are stored procedures, setup or upgrade scripts, and other settings classes. Any of these would break in the same way. GarletorSequence.GetNextValue also takes a table name as its argument. Any call to it that passes this table would need the new name too.

A test should run against a database that has the renamed table. It should check that Load returns the stored row for a venue with VenueID above zero, and that Save followed by Load round-trips every column Save writes. Toggling CRSSync both ways should produce the selected and deselected log entries through the renamed log class. The CRS address and timer-speed updates should each persist for the current venue. Saving the GOS document, text and document ID for the active venue should read back identically. Finally, a search of the codebase for the old table name should come back empty.